A snapshot report test hand-copies the whole ReportKD setup, start and wait logic that the shared report helper already has. Only its wait budget differs. That helper also hard-codes its wait, so this test cannot reuse it. The duplication should go so the two cannot drift apart.

The shared Report helper in ReportTests does what ReportForm.buttonStart_Click does with CSV chosen. It deletes a temp CSV, builds ReportKD, hooks EventHappened to catch "finish", calls InitReportKD and GatherInformation, and waits up to 60000 ms through MessagePump.Until. The 60000 is fixed in place because a read the device leaves unanswered is retried after the program's 25 s timeout. The snapshot test in the other file repeats all of this with its own snapshot-report.csv and a 30000 ms wait. So the only real difference is the timeout, and that is why it cannot call the helper.

I'll give Report an optional ms parameter that defaults to 60000. Existing callers keep their behaviour, and the snapshot test can pass 30000 and drop its copied block. The snapshot test's separate file name goes away, because the helper always writes to its own temp path. That is probably fine since the tests run one at a time, but it is worth checking. The helper's returned lines are simply ignored there, and the test still passes only if the wait succeeds.